Opening the single league standings for a stat (home runs, for example) lands on the right batter or pitcher tab, but the list is not ordered by that stat. The player has to pick the stat again before seeing who leads in it. The standings should open already ordered by the stat the player asked for.

Today GetSingleStandings fetches the standings and works out isMain, which is true for the six listed stat types. It then opens SingleLeagueRankingPopup with the data, the current SingleLeagueView's schedule, and the Batter or Pitcher tab, and waits for the popup to close. playerStatType never reaches the popup. The popup already knows how to order by a stat through SortStandingData, which shows a cached order at once or requests it and shows it on arrival. That method is private, though, so nothing outside the popup can ask for an order.

I'd rather not widen the popup's Open signature, because other callers probably use it. Instead I'll make SortStandingData public and add a small static opener. It opens the popup, then sorts with BATTER or PITCHER to match isMain, and only then waits on the PopupState. Sorting has to come after Open, so the popup is already set up when the order arrives.

The sort request for single league standings needs the user's league id. That depends on CommonData.singleLeagueInfo being set, which I still need to check. A test should start the HR standings and confirm that the batter list ends up in the server's home-run order.